When I edit a stock product and use the Adjust button on its stock control to change the quantity on hand, the product form keeps showing the old quantity after the adjustment is saved. Worse, if I then change something else on the product, such as the minimum reorder level, and save the form, the stale quantity goes back and overwrites the adjustment. After a saved adjustment, the product form should show the new quantities, and a later save of the form should keep them.

Right now the presenter's OnAdjustInventory builds an AdjustInventoryCommand for the product's Id with the Inventory product type. It passes the command to the IAdjustInventoryManager and then forgets it. The product form has no idea when the adjustment is saved. So its Product, and the quantities in the inventory control, stay as they were when the form first loaded. The form sends itself back as a one-element UpdateProductInventory request, so saving it writes those stale quantities over the adjusted ones. The flaw is in the data the form holds, not only in what it displays.

My fix is to keep the command in a field and subscribe to its Executed event. The handler, OnInventoryAdjusted, takes CommandExecuteEventArgs, which is why the Windows.Args using is needed. When the event fires, I call InitializeData so the product is reloaded by its UniqueId. That refreshes the control and the object that will be saved. Reloading is simpler than copying individual quantities across from the adjustment, and it picks up anything else the adjustment touched. One side effect is that a reload would probably replace any unsaved edits already on the form. That seems acceptable for now, but it is worth confirming.

The field lets Dispose unsubscribe, next to the existing removal of the AdjustInventory handler. If the button is clicked twice, the field is overwritten. The earlier command then keeps its handler, and Dispose only detaches the latest one, so I should check that this is harmless. A test should open the product form and click Adjust with the stock tab selected. It should set a new quantity in the adjustment grid, commit it, and assert the form's QoH shows the new value. Then it should change the minimum reorder level, save the form, and assert the stored QoH still holds the adjusted value.